The effects renderer leaks GDI+ objects on every frame. The arch curve builders create a throwaway Bitmap, Graphics and Pen for each call and never release them. The rotate helper leaves its Graphics open. The shadow routine keeps its temporary shadow bitmap alive. Over a long playback these unmanaged handles pile up until the finalizer reaches them. That wastes memory and can exhaust GDI resources. Every temporary drawing object should be released as soon as the frame is built. The returned images and the curve data must stay exactly the same.

The curve helper draws a white Bezier onto a fresh L×L bitmap. For each column it scans for the topmost lit pixel to fill the Point array. It never disposes the Bitmap, the Graphics, or the Pen that it builds inline inside the DrawBezier call. The multi-arch version does the same inside its per-arch loop, once for each arch up to Number_Arch. Each frame therefore leaks one set of objects per arch. The rotate helper disposes nothing it creates. The shadow composer already disposes graphicsShadow and graphicsResult but leaves bmpTmpShadow behind. These are unmanaged GDI handles, so relying on finalization is unreliable under sustained animation.

I'll hoist the Pen into a local so it can be disposed. Then I'll release pen, gr and bm after the pixel scan has read everything it needs. In the loop this happens at the end of each iteration, so no arch's bitmap outlives its scan. I considered using blocks, which are cleaner. But this code is written in plain sequential style, and the other effect files are taking the same explicit approach. Explicit Dispose calls placed after the last use keep the edit minimal and consistent. The risk is that an exception skips the cleanup. That is no worse than the current state.

Ordering and ownership need care. In the rotate helper only the Graphics may be disposed; newBitmap is returned to the caller, and oldBitmap belongs to whoever passed it in. In the shadow routine bmpResult is returned and must survive, while bmpTmpShadow is purely internal. Disposal of the shadow bitmap has to come after the final DrawImage that reads it. The curve bitmaps must be disposed only after GetPixel has finished. Alongside this, the other effect files release the previous b_tmp/g_tmp and b_tmp_C/g_tmp_C before reallocating them. They also drop per-call `new Pen(Brushes.White, 1)` in favour of the shared Pens.White. That one must never be disposed.

A test should check that the curve functions return identical point arrays before and after, for example that Arch_height 40 still peaks at row 30, as the code comment states. It should also check that columns with no lit pixel keep Y = 0. Rotated and shadowed results must still be usable bitmaps after the call returns, since an early dispose would surface as an ArgumentException on access. Running many frames should show a flat GDI object count instead of steady growth.